The ingredient mover scripts for the different restaurants do the same work but name it differently. In this script, the parsed object name is held in a local called `name`, its pieces in `info`, and the chosen plate in `platePosition`, which sounds like a location rather than an array index. The "Discard ingredient for full plate" comment is also misleading, because the ingredient is sent back, not destroyed. I want clear names that match the sibling movers and comments that say what actually happens, with no change in behaviour, so this code is easier to read and keep in line.

At start-up the script takes the object's name, drops the first four characters, splits on "(" and parses the first part as `factoryID`, so "xxx_3(Clone)" gives 3. The local holding the trimmed string is called `name`, which probably shadows the inherited `name` member and is easy to misread. On drop, it loops over `plates` to find the nearest one within one unit. It keeps the index in `platePosition`, starting at -1, and the distance in `distForPlate`, starting at 100. Ties go to the later plate. For factory 3 or 4 it then looks at the plate's first child for an "M" or "A". If the slot is already taken, it restores `initialTag` and `initialPosition`, so the ingredient goes back rather than being thrown away, which the current comment gets wrong.

I'll rename to `nameWithoutPrefix`, `nameParts` and `closestPlateIndex`, and reword both full-plate comments. The sibling movers (`IngredientMover`, `IngredientMover_1`, `_2`, `_4`) are getting the same vocabulary, using `nameWithoutPrefix`/`_nameWithoutPrefix`, `_nameParts` (though `_4` keeps `splitName`) and `_closestPlateIndex`. Matching them here means a reader who knows one file can follow the others. I'm keeping `distForPlate` as is, since it already says what it holds. Pulling the name parsing or plate search into a shared helper would cut the duplication, but that is a larger change with more risk than this cleanup needs.

Nothing about behaviour should change. Every use of the renamed locals has to be updated, including the `plates[...]` lookups in both the factory 3 and factory 4 branches. The -1 value still relies on the later range check on `distForPlate` to stop an out-of-range index, and a name that doesn't fit the pattern still makes `int.Parse` throw. Tests should pin down that "xxx_3(Clone)" parses to 3, that the nearest plate within one unit is chosen with ties going to the later plate, and that dropping onto a plate whose first child already has "M" or "A" returns the ingredient to its starting tag and position.